The WorkLogPrint_WritesThePrintToTheWorkLog case for the "unspecified type" work-log entry uses PrintType.ReportPreview, which no longer fits that fallback. The test should still cover a print type that reaches the generic entry, so the fallback stays tested.

The theory test feeds a PrintType and the expected work-log text, and one case checks the fallback wording "Printing Report 002 as unspecified type: ReportPreview". Probably that case no longer describes ReportPreview correctly: it may now get its own entry, or the member may have been renamed. Either way it has stopped being a good witness for the default branch. The message appears to interpolate the enum name, so whichever value I choose has to appear in the expected string exactly as its name.

I'll switch the case to PrintType.ReportDesignerPreview and expect "Printing Report 002 as unspecified type: ReportDesignerPreview". I'm not deleting the case, because then the generic message would have no coverage at all. I still need to confirm that ReportDesignerPreview exists and has no dedicated branch in the work-log formatting. If ReportPreview now has its own entry, it probably deserves a separate case with the new text. The other InlineData rows, such as the docx, rtf and xlsx exports, stay the same.